The registration wizard code has accumulated noise that makes it harder to read and maintain. Several places pick the email or password field with a conditional whose two branches are identical, so the condition does nothing. The method that turns a product code into a display name builds its DotImage, OCR Module and WingScan names with throwaway variables named like ret1 and ds1 that say nothing about their purpose. I want this tidied so the code says plainly what it does, with no change in behaviour: the same URLs, the same names, and the same flags appended.

Right now, when an evaluation request fails with an "incorrect password" message, and when the user clicks the request-password link, the email is chosen with `wizard1.Page == pageLogin ? txtEmail.Text : txtEmail.Text`. Both branches return the same field, so the page check only implies a distinction that does not exist. Anyone reading it would probably wonder whether a second email box was meant to be there. Reading `txtEmail.Text` directly gives exactly the same result and removes that doubt. The URL building that follows, escaping the address with `Uri.EscapeDataString` and skipping the query string when the email is empty, stays as it is.

In the product-name method, three cases hold the base name in a local (`ret1`, `ret2`, `ret3`) that is never reassigned, plus a second local (`ds1`, `ds2`, `ds3`) for the optional suffix. I could keep the structure and only rename the variables, but the base-name locals do nothing. Returning the string literal joined to one suffix variable is clearer. I'm naming the suffixes after what they belong to: `dotImageSuffix`, `ocrSuffix` and `wingScanSuffix`. All three cases share one switch scope, so each local needs a distinct name. Descriptive names meet that need on their own. I'm keeping the comments about how the suffix is built, since they explain the concatenation order and that "VRS" is added with no separator.

This has to be behaviour-preserving, so I'm checking the edge cases. When `nameOnly` is true, each suffix stays empty and the result is just the base name, as before. When `_diFlags` or `_ocFlags` is empty, no leading comma is added. The WingScan suffix still depends on `_diFlags` containing "VRS". The order of concatenation is unchanged in every case. The same identical-branch pattern shows up where the email and password are read before contacting the web service, and it needs the same fix. I'm also clearing two smaller bits of noise elsewhere: an unneeded `thisSearch = null` after the search folders are copied, and a `s.ToString()` on what is already a string in the eval summary list.

Tests should pin down the outputs, not the structure. For DIPX2 with a known version and flags, the name should be "DotImage" followed by the version and a comma-joined flag string. With `nameOnly` set, it should be just "DotImage". For OCRM, check the result with and without OCR flags. For WSNX2, check it with and without "VRS" in the DotImage flags. For the password link, the URL should have no query string when the email is empty and an escaped address when it is not.